Three juice bar tests open by building the bar the same way: request the unlock, skip the construction, and in most of them wait until the player is inside the bar. This setup is copied into each test, and the copies have already drifted, since one test never waits to be taken into the bar. I want one shared setup step that every juice bar test uses, so all of them start from the same state, read more clearly, and only need a single place to change if building the bar changes.

Right now each juice bar test in JuiceBarTests builds the bar inline. It gets JuiceBarRoom from IRoomManager, asserts that TryUnlockRequest succeeds, and asserts that waiting on TrySkipAsync returns SkipResult.Skipped. The apple juice test and the three-order test then find RoomsPresenterGame, cast it to IClubInteractionProvider, and run the game until activeRoomName equals RoomType.JuiceBar.ToString(). The apple tree test stops after the skip. It never waits to enter the bar and goes straight to waiting for the AppleTree to reach its cap.

I'll move the full sequence, including entering the room, into a private static helper on the test class that takes the StartedGame, and call it at the top of all three tests. I could leave the apple tree test on its shorter version, but then the copies stay inconsistent, which is the real problem. A test that starts outside the bar is also a different starting state that nobody chose on purpose. So the tree test will now also wait for the player to be taken into the bar. This tightens it: if entering the bar ever broke, that test would fail at setup too. I need to check that the tree's cap wait still behaves after the extra frames. Reaching IsAtCap should not depend on being outside the room, but I'll confirm it.

The helper has to keep the same assertions so failures still point at the step that broke. Unlock, skip, and entering the room each stay a separate Assert. The helper returns nothing. No caller uses the room or the club provider after setup, and the apple juice and three-order tests fetch what they need (storage, LogicJuiceBar, the recipe, the Bar GameObject) from the game afterwards. Keeping it static with just the game as a parameter fits that. A short comment on the helper replaces the per-test "the player has built the bar" comment. The longer scenario comments in the other two tests stay, because they describe more than the build.

No production code changes, and nothing outside this class needs to change. The tests themselves pin down the behaviour: each must still pass from a bar that is built, skipped and entered. The apple tree test should keep its counts, 6 apples on the first harvest and then one after coming back 900 s later.